The restaurant-menu script that talks to the server has collected a lot of dead code: locals that are read and never used, fields assigned twice in a row, hard-coded table IDs that are overwritten at once, a request object that is created and disposed but never sent, and needless string concatenation. This clutters the compiler warnings and hides real problems. It also does wasted work, such as opening an extra database connection in the order callback. I want the file tidied up with behaviour unchanged. Menu loading, the cart, placing and cancelling orders, and image caching should all work exactly as before.

Many methods here start with `float info = PlayerPrefs.GetFloat("version");` and never use `info`. This happens in the hotel list, category list, `LocationRes`, the table-based category fetch, order posting and cancellation. Reading a PlayerPrefs key has no side effect I rely on, so I can drop every one of these. The cart method is similar. It fetches a `QrScanner` from `qrController` and declares a hard-coded `tableId`, and neither is used. The per-item `tmpquantity` is also never read. The only behavioural difference from dropping the `GetComponent` call is that an unassigned `qrController` would no longer throw there. That is an improvement, not a regression.

The two order-building helpers have duplicated assignments. One sets `name` and `price` twice, parsing `productPrice` twice. The first parse would already throw on bad input, so keeping a single assignment changes nothing. The other sets `f_id = productId` and then a few lines later overwrites it with `productID1`. Only the second value ever reaches the model, so the first assignment goes.

In the order-confirm callback, `tableId` is first set to a literal GUID and then replaced by `dataService.getTable().uuid` from a freshly constructed `LocalDataService("goar2.db")`. The literal is dead. The extra service is redundant, because `order` is already a `LocalDataService` in scope; its `Delete()` is called right above. I'll read the table straight from `order.getTable().uuid`. This assumes `order` was opened on the same database file. I still need to look at where it is constructed, but it is probably `goar2.db` like everywhere else in this file. I prefer reusing it over keeping the second connection, because the second one buys nothing and costs an open per confirmation.

Two `getProduct(itemList.h_id + string.Empty)` calls concatenate an empty string. If `h_id` is already a string, this is a no-op, and passing it directly is clearer. I need to confirm the field's type and the `getProduct` parameter type. If `h_id` were numeric, the concatenation would be a real conversion, and removing it would not compile, so the compiler will tell me either way.

In the image-download coroutine, `www5` is created with `UnityWebRequest.Get`, given a header, and disposed without ever being sent. It is pure waste, so it goes. The success branch also rebuilds the save path from `Application.persistentDataPath`, `/ImageData/` and `fp5`. I want to pass the existing `_path` instead. Before doing that I need to check that `_path` earlier in the coroutine holds exactly that value. If it differs, cached images would land somewhere the cache lookup doesn't check.

Alongside this, the same kind of cleanup goes into sibling scripts: redundant `as GameObject` casts on `Instantiate`, extra parentheses, and unused locals such as a CRC, a download handler and an asset bundle. That work is mechanical. For verification, nothing new is testable in isolation. The checks are that the project compiles with fewer warnings and that the main flows behave the same. Loading a menu by table should show the right product details. Adding items should put the correct `f_id`, name and price into the cart. Placing an order should fetch its status using the stored table's uuid. A downloaded image should be saved, and then found in the cache on the next load.